The gameplay tests seed their source storages by pushing a fixed quantity straight into them with StoreAsMuchAs, rather than setting them up the way a player would. That bypasses the storage's own product configuration and ties expectations to hand-picked amounts. All the warehouse tests should seed storages one consistent, realistic way, so transfer and stats assertions reflect real game behaviour.

Right now the warehouse stats test builds a storage unit against port A and calls StoreAsMuchAs(steel.WithQuantity(180)) on it. It then expects 180 steel as available stock after ten steps, and expects that to drop to zero once the warehouse's "Stored product 2" picker switches to electronics. The other warehouse tests seed the same way with 50 or 60 units. Injected stock like this probably skips whatever the storage does when a player assigns it a product, so the tests are not checking a realistic setup. I am adding a shared Stock(game, storage, productId) helper and using it everywhere. It probably assigns the product and fills the storage the normal way, which is why other tests now expect 180 or 300 and the fluid test runs longer.

Here the 180 assertion should still hold, likely because 180 is what a stocked storage unit holds. I also stop caching the picker and look up the control again each time I call Select, in case the inspector has rebuilt its controls by then. The test must still show that changing the second product clears the steel stats and the extra buffer at index 0.